The navigator message logic chooses hint lines from two values: who holds our own team's flag and who holds the opponent's flag. The local variable that stores the opponent flag holder is named as if it held the ally flag. Every inner condition therefore reads backwards from what it tests. This contradicts the comment directly above it and makes the message table easy to misread or break when someone edits it. I want that variable named for what it actually holds, so the code and the comment agree. Which message appears in each situation must not change.

The method takes the opponent flag's holder code from getEnemyFlagOwnerID() and stores it in a local called allyFlag. It then switches on getAllyFlagOwnerID() for our own flag's holder. Inside each case it compares allyFlag against holder codes 1 to 5 and fills NaviMessages with NaviMessage(n) entries, setting numLines to 2 or dropping it to 1. The comment above the switch already says what is going on. The outer switch is on the holder of this player's own team flag, and the inner tests use the holder of the opponent team flag. The variable name says the opposite.

The problem is only one of naming, but it matters here. The whole method is a two-dimensional lookup. Anyone reading "case 2 … if(allyFlag == 3)" reasonably takes both dimensions to be the ally flag, which makes no sense. They might also swap the axes in their head while changing a message pair. Giving the local a name that states it is the enemy flag's owner makes each branch read as "our flag held by X, their flag held by Y". That matches the comment and the holder-code legend.

I'm choosing a plain rename of the local over a wider restructuring. The shape of the code does invite one: the nested switch/if chains could become a lookup table keyed by the two holder codes, or the inner chains could become a second switch. Either would change control flow, though. It would also make it harder to check that every pair still yields the same NaviMessage indices and numLines. A rename changes no comparison, no message index and no numLines assignment, so behaviour is identical by construction. A table refactor can come later, once the names make the axes obvious.

For edge cases, the point is to keep everything exactly as it runs now. When the enemy holder code is 0 or something unresolved, no inner branch matches. numLines is still set to 2, and NaviMessages keeps whatever it held before. Case 4 has no branch for enemy holder 4, and case 5 has none for enemy holder 5. These gaps are worth a separate look to decide what should be shown, but that decision is outside a rename. The branches that set numLines to 1 also leave NaviMessages[1] untouched. None of this moves with the rename.

As for what else has to change, every use of the old name inside the method must be replaced, in all five outer cases. No stray reference to allyFlag may remain, or the build fails. Luckily, a rename of a local cannot silently rebind to a different variable unless another symbol with the old name is in scope. I'll check that nothing else in the class, such as a field, is called allyFlag. No other files in the project are changing alongside this. Other files cannot depend on this local anyway, as it is method-scoped.

A test for this should pin the mapping itself. For each combination of ally holder and enemy holder in 0 through 5, stub the two owner-ID lookups and record numLines and the NaviMessage indices placed in NaviMessages. Then assert the same results before and after. In particular it should cover the asymmetric pairs, such as ally holder 2 with enemy holder 3, and the numLines-1 cases. Those would show whether anyone had accidentally swapped the two axes.